Two overlay dashboard bugs. When the last wire into a dashboard's "Items" input is removed and the solution re-runs, the dashboard keeps drawing stale content. "Hide all other dashboards" hides the others but does not trigger a redraw, so they stay on screen. Both should refresh the viewport immediately.

The first test already checks that a locked dashboard produces no draw calls after NotifyUndoStateChanged. I want to extend it: unlock the dashboard, clear the Sources of the "Items" input, solve, and expect an empty redraw. My guess is that the component keeps its cached items when its input has no sources, probably because the solve path returns early on empty input without resetting what it draws. The fix should clear the cached items in that case, not rely on a later event to do it.

For the menu test, the old setup showed the same energy item on every dashboard, so it could not tell which dashboard drew what. I'll give the other dashboard its own "Other" item and confirm that it is drawn before the click. The click handler probably only sets Hidden and never asks the view to redraw. So I'll have it request a redraw, and check View.LastPipeline afterwards: "Energy" should still be drawn and "Other" should not. The locked dashboard stays visible, as before.